When the screen changes, the code that builds the content adorner and adds it to the layer is written out twice: once for a first show and once for a different container. I want one creation path, with the old adorner dropped first on a screen change, and behaviour kept the same.

Right now, when `Adorner` is null, the code creates a `ContentAdorner` for `container` with `AdornerContent` and adds it to `layer`. A separate else-if branch handles an adorner whose `AdornedElement` is not the current container. It removes the adorner from its parent `AdornerLayer`, sets `Child` to null, and then repeats the same construction and `layer.Add`. Any later change to how the adorner is set up would have to be made in both places, and the two copies could drift apart. So I turn the mismatch case into a tear-down step that runs first. It removes the stale adorner, detaches it, and sets `Adorner` to null. Creation then happens only in the null branch.

The order inside the tear-down still matters. `Child` has to be cleared before the new adorner takes `AdornerContent`, because a visual can have only one parent. The parent lookup stays null-conditional in case the adorner is no longer in a layer.

A test should switch containers and check three things. The old layer holds no adorner. The new layer holds exactly one, and the content is parented to it. Repeated calls on the same container reuse the same adorner instance.